The float-conversion helpers in DataConversionUtil are named byteToFloatOne and byteToFloatThree. These names say nothing about the scaling they apply, so readers of the resistance-decoding code can't tell which divisor goes with uΩ and which with mΩ. Rename them so each name states the scale it applies.

Right now byteToFloatOne reads a single-precision float from the four bytes and divides it by 1000. byteToFloatThree does the same but divides by 1,000,000. In the resistance switch, case 1 calls the first and appends "uΩ", and case 2 calls the second and appends "mΩ". "One" and "Three" match neither divisor, so a reader has to open the helper to check that each unit suffix fits its scaling. I'll rename them after the fraction they produce: Thousandth and Millionth. I'm not folding both into one helper with a divisor parameter. Separate names keep each call site obviously tied to its unit. The behaviour stays exactly the same; only the names change.

The same switch also exists in another record parser, and the test file calls both helpers directly, so every caller has to be updated together or the build breaks. I still need to search for any other references. The tests should keep asserting the same values, 12345 becoming 12.345 and 2500000 becoming 2.5, under the new names.